The belt conveyor form's "actual conveying amount (t/h)" text box is named realcapability, and so is its Leave handler. That is a misspelling of "capacity": the quantity is a throughput, and the form itself talks about "输送能力" (conveying capacity). The wrong name spreads into the designer setup, the event wiring, the power-calculation check, the reset button, and the UI tests, which look controls up by name. The control should be named realcapacity everywhere so the code reads correctly and tests refer to it consistently. No user-visible behaviour or message text should change.

The text box holds the real throughput the user enters. Its Leave handler, realcapability_Leave, parses the text with float.Parse. On a FormatException it warns "请输入正确的数字！" and resets the box. If the value exceeds the maximum G, it warns and refocuses the box. If the box is empty, it prompts the user, sets the text to "0", and refocuses. The box also appears in the completeness check in btn_power_Click and is cleared in reset_Click. None of that logic is wrong. Only the identifier is: "capability" is an ability, while this field is a capacity in t/h.

I'll do a straight rename of the field, the handler, and the control's Name string to realcapacity and realcapacity_Leave. One option would be to keep the field name and change only the Name property. That would leave the misspelling in the code and make the field and the control name disagree. The tests look controls up by string name, so they need the Name property changed too, and that is the name that matters to them. It's cleaner to keep field, handler, and Name identical, as the other controls already are.

Besides this file, the designer initialization has to change in three places: the construction, the Location, Name and Leave wiring, and the Controls.AddRange list. The test helpers have to change as well: Power, PowerErrorsShowTheirMessagesAndNoResult, and the reset-group array in EachResetClearsOnlyItsOwnGroup. Any leftover use of the old name will fail to compile, except the string lookups in tests, which would fail at runtime. I should probably grep the whole project for "realcapability" to catch strings and resources as well.

The tests should pin down that a control named "realcapacity" exists and that the behaviour is unchanged. Non-numeric input still gives the number warning. An input of 400 against a capacity of 385 still gives the over-capacity warning. An empty box still shows the prompt and leaves "0" in the box. btn_power still reports incomplete data, and the power reset still clears the box.